The Root class, which holds the fields parsed from a share page (login state, uk, shareid, sign, bdstoken, timestamps, VIP flags, file_list, urlparam, XDUSS and many more), marks every property getter, every setter and its empty constructor with a NoInlining hint. This is noise. It adds two attribute lines per property, hides the plain field-backed shape of the class and stops the JIT from inlining trivial accessors that run often. The ask is to strip that clutter so Root reads as an ordinary data holder, while every property keeps the same name, type and stored value.

Root is a data bag. Each public property, from loginstate and username through sign1–sign3, is_vip, file_list, sampling, urlparam and XDUSS, has a getter that returns a private backing field such as _loginstate or _fileList and a setter that writes `value` into that field. The parameterless constructor has an empty body, and its summary says it leaves every member null. Every one of those accessors, and the constructor too, carries `[MethodImpl(MethodImplOptions.NoInlining)]`. The comment on loginstate says this keeps each accessor a real call and does not change the value stored or returned. That matches what the attribute does here.

Nothing in these bodies needs a real call frame. None of them inspects the stack, uses reflection on the caller, or holds logic that could misbehave once inlined. The attribute only costs something: the JIT cannot fold `root.uk` into a field load, and the file is much harder to scan. So the need is cleanup and a small gain in speed, not a fix for wrong behaviour.

The plan is to drop the attribute from every getter, every setter and the constructor. With no use of it left, the `System.Runtime.CompilerServices` using goes as well. The comment on loginstate only explains the attribute, so it goes too. I keep the explicit backing fields and the get/set bodies as they are. Turning them into auto-properties would be tidier, but it would change the field names, and a serializer or other code might depend on those names. That needs a separate look, so I stay within the narrow change. I also keep the property names exactly as written, including the lower-case and snake_case ones and the escaped `@public`. They probably mirror the keys of the parsed JSON or page fields, so any rename could quietly break the mapping. `System.Diagnostics` and `System.Collections.Generic` both stay. The latter is clearly used by `List<string>`; whether Diagnostics is still used I have not checked and will leave alone.

Edge cases are few. Inlining cannot change what a getter returns or what a setter stores, because each one is a single field access on a reference. Null handling stays as before: the constructor still defaults nothing, so a new Root and one filled from a page with no keys still look the same, as the remaining summary states. Thread-safety is not affected either, since there was no synchronization before.

Nothing outside this class should need editing, because the public surface (names, types, accessibility) is unchanged. One thing still needs a look before I finish. If any code finds these accessors by reflection or by method name in stack traces (for example through a StackTrace lookup, given the Diagnostics import), inlining could change what it sees. I'll search the project for such uses.

A test should pin down the round trip. For a representative set of properties, including a string one like shareid, file_list, sampling and urlparam, a value set must be read back unchanged. A new Root must have every member null. If the class is filled by a deserializer, a test that parses a sample payload and checks a few fields such as uk, sign and bdstoken would guard the name mapping I deliberately left alone.